In the SettingMenu handler that opens the comic, two local names are misleading. The array of found comic controllers is spelled "controlers", and the TopCanvas object is held in a variable named as if it were a controller. Both slow down anyone reading or searching the code. They should get accurate names, and the comic should still open exactly as it does today.

The handler plays the button click sound. It then gathers every ComicController that belongs to a scene, inactive ones included, and filters out the prefab asset by checking that scene.name is not null. If none are found, it loads "Prefab/ComicController", finds "TopCanvas", instantiates the prefab under it and moves it to last sibling. Otherwise it reactivates the first controller and calls StartComic(false). The logic is fine. The trouble is naming. "controlers" is a misspelling, so a search for "controllers" misses it. "controllerGo" holds the canvas, which suggests it is the controller's own GameObject, even though the instantiated object is "go" and its component is "controller".

I am only renaming locals, to "controllers" and "topCanvas", in the declaration and at every use: the Length checks, the index into the array, and the Instantiate parent. Nothing else changes. The missing null check on GameObject.Find and the redundant "else if Length > 0" are separate concerns, so I leave them alone. These are method locals, so no other file is affected. The only check needed is that the project compiles and the comic still opens, both on first creation and on reuse.